Across the On.UnityEngine.Android hook classes, each orig_/hook_ delegate pair is declared inline next to the event that uses it, often with a long doc comment. The files are noisy, the spelling of the attribute varies between files, and the delegate signatures cannot be kept in one place. The delegate declarations should live apart from the event definitions. Handler code that names types such as AndroidAssetPackInfo.hook_ctor or AndroidAssetPacks.orig_GetAssetPackStateAsync_StringArray must keep compiling unchanged, with the same nesting, visibility and editor-hiding.

Right now every static hook class in On.UnityEngine.Android, such as ApplicationExitInfoProvider, AndroidAssetPackInfo, AndroidAssetPackState, DownloadAssetPackAsyncOperation and GetAssetPackStateAsyncOperation, declares its own nested orig_X and hook_X delegates next to the event that wires hook_X into HookEndpointManager. Both delegates carry EditorBrowsable(Never), so they stay public but hidden. The events resolve the target with GetMethod or GetConstructor and an exact System.Type array. That exactness matters, for example sbyte[] for SetProcessStateSummary, and an empty array for the parameterless GetAssetPackStateAsyncOperation constructor. Because the two kinds of declaration are mixed together, a signature cannot be checked or changed without digging through event bodies. Some files also write EditorBrowsable while others write EditorBrowsableAttribute.

I want the event files to contain only events. I'll mark each class public static partial and take the delegate declarations out of it, here and in the sibling files for AndroidAssetPacks, RequestToUseMobileDataAsyncOperation and AndroidDevice. The delegates have to reappear in another partial part of the same classes. Every event type, hook_ctor, hook_OnUpdate, hook_DownloadInProgress and the rest, still refers to them by their nested names, and nothing compiles without them. I still need to confirm that each class gets exactly one such part, in the same namespace, declared public static partial. A mismatch in modifiers or accessibility between parts is a compile error, and two parts declaring the same delegate would be a duplicate definition.

I'm choosing partial classes over the other option the code suggests, which is to hoist the delegates to namespace level or into a shared holder type. Doing that would change their fully qualified names. The AndroidAssetPacks and RequestToUseMobileDataAsyncOperation files already spell out names like global::On.UnityEngine.Android.AndroidAssetPacks.orig_GetAssetPackStateAsync_StringArray, and user handlers name these types too. Namespace-level names would also collide, because several classes have their own hook_ctor. Nesting through partial parts keeps every existing name intact.

There are some edge cases. The delegate signatures must come across exactly, including parameter order with self first for instance methods and constructors, return types such as IApplicationExitInfo[] and GetAssetPackStateAsyncOperation, and array and generic types such as sbyte[] and Action<ulong, AndroidAssetPackState[]>. The global:: prefixes matter as well, because inside this namespace a bare UnityEngine.Android resolves to the hook class. The doc comments on the delegates carry real behaviour notes: orig not being called, orig called twice, constructors leaving fields at defaults, and the sbyte[] warning. Those should travel with the delegates rather than be dropped. I'll keep the class-level summaries and event comments where they are. AndroidDevice uses a file-scoped namespace, and its other part needs the same namespace and static modifier.

Other hook classes in this namespace that are not part of this batch probably follow the same inline pattern and are worth checking for consistency. They don't have to change at the same time, because partial works class by class. I should also check whether any tooling or reflection relies on the order in which members are declared in source. That is unlikely but should be confirmed.

A test should check, by reflection, that each nested delegate type still exists under its old name, for example On.UnityEngine.Android.AndroidAssetPackInfo.hook_ctor and On.UnityEngine.Android.ApplicationExitInfoProvider.orig_GetHistoricalProcessExitInfo. It should also check that each one is public and carries EditorBrowsableState.Never, and that its Invoke signature matches the expected parameter and return types. Beyond that, adding and removing a handler on a few events, covering a constructor, a static method and an instance method, should show the detour installed and removed as before. A plain build of a consumer that names these delegates is the simplest guard against breaking handlers.